The Android views still compare against the old per-screen state names of the feedback model, such as Initial, SendFeedback and SendFeedbackSuccess. The shared models now use the generic Create/View/Submit lifecycle, and ads are started through a different base-view call. Until the views are updated to match, the app does not build. Feedback should behave as before: the ad shows on first render and submitting goes back to the main menu.

Right now the feedback view's submit handler copies the chosen subject and the content text into the model and then moves to FeedbackStateType.SendFeedback. RenderView turns ads on with EnableAds in the Initial state and navigates to "Main Menu" in the SendFeedback state. The enum now has Create, View and Submit in place of those names, and the base view exposes LoadAdvert in place of EnableAds, so these references no longer resolve. I map Initial to Create, SendFeedbackSuccess to View and SendFeedback to Submit. That keeps the same branch behaviour: ads are loaded once on first render, the View branch stays empty, and Submit navigates. The Android.Gms.Analytics using is probably no longer needed once the ad call goes through the base view, so I drop it. I will still check that nothing else in this file relies on it.

The other views get their own mappings for their own enums: friend list, comments, create user, login, results and contacts. In each one I have to keep the transitions the views trigger themselves pointed at the right new values. A test should check that submitting feedback ends up on the main menu and that the ad loads only in the Create state.